The SMART attribute decoding for ATA drives sits inline inside the method that reads the sectors from the device. Because of that, the slot layout, threshold matching, unknown-attribute naming and the temperature, power-on-hours and wear fallbacks can only be exercised with a real drive attached. I want the decoding and the threshold parsing reachable from tests in the same assembly, so that a captured sector byte array can be fed in directly and the resulting rows and info fields checked. Behaviour for real drives must stay exactly as it is today.

Right now the method that reads the attribute and threshold sectors does everything in one place. It parses thresholds into a dictionary through the private ParseSmartThresholds, then loops over SmartAttributeCount slots. Each slot starts at 2 + i * SmartAttributeStride. Empty ids are skipped, and a short sector stops the loop. For each slot it reads the current value, the worst value and a 6-byte raw value, looks up the name and threshold, builds a SmartAttributeRow, and fills in Temperature, PowerOnHours and PercentageUsed on the InfoAddon as fallbacks. All of this sits inside a try with an empty catch, after the device I/O. The only way to reach the byte-level logic is to issue real commands to a drive, and that is why it is untestable.

I will move the loop into a separate internal static method. It takes the attribute sector, the thresholds dictionary and the info object, and it returns the list of rows. The caller then just assigns info.SmartAttributes from that result. I am also raising ParseSmartThresholds from private to internal so a test can build the dictionary the same way production does. An alternative would be to wrap the device access behind an interface and mock it. That is a bigger change and tests the same thing less directly. A pure function over a byte array is the smallest seam.

The new method must keep the exact semantics. It still writes the fallbacks into the passed-in info rather than returning them, because the caller relies on info already holding values from earlier sources. The string.IsNullOrWhiteSpace guards are what make these "last resort". Order matters too. E7 and AD both write PercentageUsed, and whichever appears first in the sector wins. That is existing behaviour and I keep it. Exceptions inside the new method still land in the caller's empty catch, since the call stays inside the try.

A test should pin down several edge cases. A sector shorter than a full slot should produce fewer rows and no exception. A zero id should be skipped but should not stop the loop. A missing threshold should show "—". An unknown id should get the localized "unknown attribute" name carrying its hex id. C2/BE raw values above 125, or equal to 0, should be ignored for temperature. E7 with a current value of 92 should give "8 %", while 0 or anything over 100 should be ignored. AD should only accept raw values of 1..100. Duplicate ids in the threshold sector should keep the last slot's value, as the doc comment says.

Outside this method, a test project probably needs InternalsVisibleTo on the assembly. I will check whether that attribute already exists. Loc.Format is called for unknown names, so tests may need the localization set up or must tolerate whatever it returns without resources. The Raw and power-on-hours strings use CultureInfo.CurrentCulture with "N0", so tests should fix the current culture or they will be flaky across machines.

For tests I would build a sector with the 2-byte revision header followed by hand-placed 12-byte slots. They should assert IdDisplay, Current, Worst, Threshold and Raw for a few rows. They should assert that a preset info.Temperature is not overwritten. They should also assert that the little-endian raw decoding through ReadRawValue yields the expected number for a multi-byte value.